Restarting a run from the pause menu carries over any power-up that was active, such as a TurboRun boost, into the new run. A restart should begin a clean run with no boosts from the previous attempt, so the new run starts fair.

Today RestartClicked in the pause menu plays the click sound, unpauses the game, resets isGameWasResumed and goes back to the previous menu. Nothing there touches PowerUpsManager, so a boost picked up before pausing stays active and the new run starts with it. The fix that fits is to clear power-ups on the restart path itself, through PowerUpsManager.Instance.ClearAll, before unpausing. Clearing at some generic run-start point would probably also hit the resume path, which has to keep its power-ups. I still need to look at whether ClearAll also stops any running timers or effects, or whether some of those keep ticking after the clear.

For the test, I extend the existing run test in RunTests. I pick up TurboRun for 10 through PickedPowerUp, tap PauseClicked then RestartClicked, and assert that IsBoostActivated is false. After that the existing steps for pausing and returning to the main menu still run, which checks that the restart leaves the menu flow working.